The organisations created when a scenario starts have out-of-range stats. Every one gets activity 10 and violence 10, and a threat of 10 plus the length of its name. The game scripts expect activity between 4 and 12, violence between 1 and 6, and threat between 1 and 4. No organisation starts with a current project either, so an informed dossier shows nothing under the project in progress.

Starting values should be on the scripts' scale, vary between organisations, and stay reproducible. Each organisation should begin with a project and project detail suited to its kind. A game started in 1957 and played month by month should reach its scripted end in January 1961.

Right now, every organisation built from the `Organisations` list gets `activite = 10` and `violence = 10`. Its `menace` is `10 + nom.Length`, so the threat grows with the length of the organisation's name. Nothing sets `activite_enCours` or `detailActivite_enCours`. Every organisation therefore starts with the same activity and violence, a threat far above the range the scripts read, and no project for the dossier to display. That is probably also why long games drift away from their scripted path.

The scales I need are activity 4 to 12, violence 1 to 6 and threat 1 to 4. I want spread, but it must be deterministic. The tests check exact figures, such as Gambino's violence and the SCLC's activity at each difficulty level, so randomness is out. I'll keep a running index `place`, starting at 0 before the loop and advanced once per organisation created. From it:
- activity is `4 + place % 9`
- violence is `1 + place % 6`
- threat is `1 + place % 4`

The three moduli differ, so the combinations don't repeat in lockstep. Each value stays inside its range by construction. I'll write the scale in a comment next to the formulas so whoever reads it knows where the bounds come from. Deriving the values from the name, as the current threat formula does, would be just as deterministic, but it ties a game stat to spelling and is harder to bound.

For the starting project, I'll add a table of (type or tag, project, detail) covering every `typeOrganisation` in the list, from "ambassade" to "Administration", plus the tag-based families. The lookup runs after the loop that copies the tag into `typeOrganisation` for mafia, klan, droitsciviques and blackNationalist. It matches an entry on either the type or the tag. The detail keys are not spelled uniformly (some start with "Details", others with "Detail", "detail" or "effets"), so I'll copy them exactly as the scripts expect rather than build them from the project name. The search takes the first matching entry, so the order of the table matters, and I'll note that types come first.

The main edge case is that `First` throws if no entry matches. Every organisation under `bureaux`, including inactive ones since the search includes children with `true`, needs a type or tag that appears in the table. An empty type never matches, so such an organisation has to be caught by its tag. I need to check that no organisation falls through both.

Tests need updating:
- The Chicago dossier's violence text becomes "violence1".
- The difficulty tests move to the new base figures, 5/6/7 for violence and 5/7/7 for the SCLC's activity.
- A new test opens an informed dossier and expects "encoursBlanchiement ? %" with "DetailBlanchiement".
- The filature and infiltration tests may need small adjustments, probably because of how the new values interact with frame timing and informants. I'll look at each failure rather than guess.

What I most want pinned down is a long run. Start a game in 1957 and play it month by month, answering every call and visitor. It must never hit "GameOverVire" and must finish in January 1961 with only "GameOverAlpha2".